The address validation client only works against an https address with a client certificate. When the [URL] setting "AdrValid" in wssettings.ini points to a plain http address, for example a PLZ service running on the same machine, the client still asks for a transport certificate and tries to install one. That makes local testing and local setups impossible. A plain http address should simply connect without TLS or certificate handling, while https addresses keep behaving as they do today.

Right now the binding is always built with SecurityMode.Transport and a certificate credential type. The URL comes from WSStart.WSSetting("URL", "AdrValid", SERVICELINK), and an empty value throws. After the ServicePLZClient is created, mNoCertificate is set to True and Reset(vPLZSVC) runs. If mNoCertificate is still True afterwards, InstallCertificate follows. Nothing here looks at the address's scheme, so an http endpoint gets the same certificate treatment as https. The comment about where the default is passed also names the setting inaccurately: it is key "AdrValid" in section [URL] of wssettings.ini, and I want to correct that.

I'll check vEPA.Uri.Scheme against Uri.UriSchemeHttp and switch the binding to SecurityMode.None before constructing the client, so the channel matches the address. For that mode I skip Reset, force mNoCertificate to False so InstallCertificate never runs, and call SetUser directly. Probably SetUser is the user setup that Reset would otherwise do alongside its certificate work. I still need to confirm that it doesn't depend on anything Reset prepares. The https path must stay exactly as it is. The proxy namespace import changes to WSAdrValid.VALVINEX_PLZService, so I need to verify the generated client now lives there. A test should pin down that an http URL builds a client with no security and installs no certificate, and that an https URL still goes through Reset.